Two filter-related bugs in the main form need fixing. Refreshing the online (cloud) style list while text is typed in its filter box shows the same style more than once; each style should appear once. A Description edited in the layers grid is lost if a filter is typed afterwards; the edit should still reach its layer.

I still need to read both handlers in MainFormSingle. For the cloud list, my guess is that btnRefresh_Click and the txtOnlineFilter text-changed handler both fill lvOnline, and one of them adds items without clearing first, so the matches appear twice. For the layers grid, typing in l_txtFilter probably rebuilds l_dgv from the LayerEntry objects. A value set in a cell is likely copied back into the entry only by a later event, so the rebuild throws the edit away. I want a single path that clears and refills the online list, and I want cell values written into the LayerEntry in the row's Tag before any rebuild, not only when the grid next commits.

The tests go beside the existing checks in the same form setup. In the first, I save a style named "dois" with OnlineStyleService.SaveToCloud, type "do" in the filter, call btnRefresh_Click and assert lvOnline holds exactly one item. That also depends on no other stored style containing "do", which I need to confirm in the test data. In the second, I take the LayerEntry from row 0's Tag, set its Description cell to "editada" and type "zz", which probably hides every row. The test then asserts the entry's Description reads "editada".